The solo battle test only proves that the first story mission loads and plays a few turns on auto. It stops at the map floor label, so it cannot tell whether a battle actually finishes. We want the test to play the mission all the way to its clear: the result screen opens after the victory, nothing throws, and the server's saved state records the mission as cleared. That end-to-end path (fight, result, reward, persisted clear) is what players depend on. Today a break anywhere after the first turns would go unnoticed.

The test currently registers two players, restores A's stamina in the shop, then starts mission 10101 in solo mode with B's unit as helper. It turns auto on, waits 600 frames, and prints the state with `show`. It then asserts that the battle main page opened, that `ChangeAuto` was called, that "mapFloorLabel: 1/1" appears, and that no "Exception" occurs. That only shows the first floor was reached. It says nothing about the battle ending or about the result being sent and stored.

I want the test to cover the whole loop. Auto needs more time to finish the fight, so I'll wait 1200 frames after `ChangeAuto`. After the victory the game waits for a tap before it moves on. I'll give it one tap with `drag 300 300 300 300 1`, a zero-length drag at a single point, and then 150 frames for the result scene to load. I could have driven the result through a direct call, but a tap is what a player does, and it goes through the real input path.

For the checks, the floor label assertion becomes pointless, so I'll assert "[page] SceneBattleResult BattleResult_MainReward" instead. That proves the result was sent and the reward page opened. Since the transcript only shows the client, I'll also read the server state file and look for mission 10101 with `clear_flag` 1. I'll strip spaces first so the check doesn't depend on spaces in the JSON. The no-exception assertion stays, and it now covers the whole run up to the result. A short comment will note that chained attacks take their targets from the attack motion's labels. That is probably what lets auto actually finish the fight, and it's worth a closer look if the clear ever fails to happen.

The method name and summary should describe the new scope, so I'll rename it to `SoloBattlePlaysToItsResult`. The frame counts are guesses. If the battle takes longer on auto, the reward page won't appear and the test fails. That is acceptable, because it fails loudly and the reward page assertion reports the battle transcript it searched.